The data-access class `Ekle` has become hard to read and trips compiler warnings. The region header above the operations shows garbled characters instead of the Turkish word "İşlemler". Almost every update branch stores the result of an execute call in a local that is never used. A few locals have cryptic names, so the stock-update routine is hard to follow where it handles the source and target depots. A value that is already text is also converted to text again. I want the file cleaned up without any change to what it writes to the database.

The class is a set of static insert-or-update helpers. Each takes a `SqlConnection`, builds a SQL string by interpolation through the `Format` helpers, and runs it. In the update branches the pattern repeats: build `sqlguncelle`, assign `con.Execute(sqlguncelle)` to a local `a`, then return the existing Id. The same happens where `FisDetayRecete(con, fdr)` is called inside a loop. Nothing ever reads `a`, so every occurrence is a needless assignment and suggests the affected-row count matters when it does not. I want to drop the assignment and keep the call as a plain statement. Execution order and return values stay exactly the same.

The region header is mis-encoded text. "Ä°ÅŸlemler" is what "İşlemler" looks like when UTF-8 bytes are read as a single-byte code page. It is only a `#region` label, so fixing it has no runtime effect. I need to make sure the file is saved as UTF-8 so it does not come back garbled. The `bilgi` string in the movement-logging method already has "Adı" in it, so the file must keep handling non-ASCII correctly.

In that logging method the locals `pCAdi` and `lIp` become `pcAdi` and `localIp`. `Global.AktifKullanici.Ad.ToString()` loses the `ToString()`. It is assigned to a `string`, so `Ad` is probably a string already and the call is redundant. One edge case needs a check. If `Ad` can be null, the old code threw a NullReferenceException inside the `try`, while the new code concatenates an empty string into `bilgi` and goes on to insert the row. I should check how `AktifKullanici` is populated to confirm `Ad` is never null at that point. If it could be, this is a small behaviour change I need to be aware of.

The stock-sync method is where naming matters most. It calls `Bilgi.UrunStokfnc` once for `Fis.KaynakId` and, when `Fis.Tip == 11`, again for `Fis.HedefId`. The results were `u` and `u2`, which made the two upsert blocks hard to tell apart. Renaming them `kaynakUrun` and `hedefUrun` makes the source and target roles clear in the SQL. In the target-side INSERT, the old code used `u.Id` with `u2.Stok`. I keep that exact mapping, now written `kaynakUrun.Id` with `hedefUrun.Stok`, so the generated SQL is identical. The new names make this mix easy to spot. Both lookups are for the same `UrunId`, so the Ids are probably equal, but that still needs a look in `UrunStokfnc`. I am leaving behaviour alone here on purpose and not folding a possible fix into a rename-only cleanup.

I am not moving to parameterised queries, adding a shared helper for the update-and-return pattern, or using the execute result to check affected rows. Each would change behaviour or widen the scope, and this is a readability pass. The names stay local to their methods, so no other file has to change. Even so, I should build the project to confirm nothing else uses the renamed locals.

For tests, the point is that no SQL or return value changes. For the stock method with `Tip == 11`, the two generated statements should be compared with the previous output for a known product and depot pair, including the Id used in the target insert. For the logging method, `bilgi` should be checked to have the same format for a normal user, and a separate case should pin down what happens when `Ad` is null. For the update helpers, a test should confirm they still return the passed-in Id after running the update.